The stone column analysis code reads the column's diameter and soil zone through terse member names (`D` and `MyZone` on `StoneColumnCalculator.StoneColumn`). These are hard to read next to the other soil and pile fields, and they are easy to confuse with unrelated `D` members on other section types. The stone column type's members are being renamed to descriptive names, so every place that reads or writes them has to follow. Otherwise the project does not build. The settlement results must come out exactly as before; this is a clarity change only.

The stone column analyzer touches the column object in a few places. `ColumnSegmentElasticCurve` takes half of `MyC.D` as `Dc`. The two driver loops over `STRP.Z` fetch a section from `Project3D.StoneColumnSections` by `NHsectionID(iP)` and overwrite its diameter with `STRP.D_Shaft(iP)`. They then call either `ColumnSettlementForStressPoint` or `ColumnSettlementForStressPointRadialIncrease`. Both of those derive `rGEO` as `c.D / 2 + 0.001 * c.D` and `DrC` as `c.D / 2`. Both pick the sand fill through `c.MyZone.GetSoilIndexAtStage(MyN, MySoil)`.

The need is simple. The `StoneColumn` type is getting clearer member names: the diameter becomes `Diameter` and the zone becomes `Zone`. Every read and write of the old names in this module stops compiling. Other modules in the same pass also rename fields on other types, such as strip result coordinates and shears. This module only depends on the stone column members, though.

I could leave the old names as forwarding properties alongside the new ones and migrate gradually. The code suggests why that is unattractive. `D` is already a common member name on helical tip plates and non-helical sections. Two spellings for the same stone column value would keep the confusion alive and let new code drift back to the old one. A straight rename, with every caller updated together, leaves one unambiguous name.

Behaviour should not move at all. The encasement geometry keeps its 0.1% offset: the comment's example of D = 0.8 giving rC = 0.4 and rGEO = 0.4008 still holds. The soil lookup still uses stage `MyN` and index `MySoil`, and only the member path changes. In the driver loops, `ccS` is assigned from the project's section list right after being created with `New`. Because of that, setting its diameter probably writes back into the shared section, as it does today. The rename doesn't alter that. Whether it is intended deserves its own look rather than being folded in here.

The other places that must follow are the ones that construct or read stone columns. That includes the defaults in `MOD_3D_Project`, which set the diameter to 2 or 0.6 depending on unit system and add the blank stage to the zone. It also includes the helical drawing code that sizes and hatches sections, the settlement analysis that fills `D_Shaft` and the plan widths `Hs`/`Bs`, the shaft-diameter lookups for section type 2, and the tip plate diameter taken from the last section. I also need to check whether project files persist these members by name. If serialization keys on property names, saved projects may need their old names mapped to the new ones on load, and that still needs a look.

For tests, the build passing is the first gate, but it is not enough. I want a fixed stone column case run through both settlement functions and through the elastic curve, with the resulting `PYresponse` values compared against those from before the rename. I also want a check that a freshly created default column still gets its unit-system-dependent diameter and a single zone stage. Finally, a saved project containing stone columns should reload with the same diameter and soil assignment.